The localization helper's string-lookup method has been renamed, but the attachment rename command still calls it by its old name, Translate. So do several desktop windows and forms. Until these callers are updated, the project will probably not build against the updated localizer. Every call site in the rename command needs to use the new lookup name. That includes the illegal-name message, the keep-extension question and its two answers, the rename-failure title, and the fallback message. Each must pass exactly the same arguments as before, so every dialog still shows the same localized text.

Right now the attachment rename command gets every user-facing string through Localizer.Translate. Each call passes the result of Unscramble on a pair of string literals, an integer of 0 or 1, and false. These strings feed four places. The first is the ShowMessage raised when FileNameRules.IllegalCharsToLegalChars changes the proposed name. The second is the AskQuestion prompt offered when the original attachment has an extension and the new name has none, along with its keepExtension answer and the other answer. The third is the error-title ShowMessage shown when the Result<AttachmentRenameResult> has errors, before the watchers restore the original path. The last is the message in the final else branch. I treat the literal arguments as opaque and do not interpret them.

The need comes from the localizer's lookup method now being called GetText. The other desktop files, including the model-saving dialog, the brain fail-over and entry forms, and the activity window, are moving their Localizer.Translate calls to Localizer.GetText in the same change. This command has to match, or it is left calling a member that probably no longer exists. This is a rename only. I am not changing behaviour, so each call keeps its Unscramble(...) argument, its integer flag and its trailing false exactly as they are.

I could leave a Translate forwarder on the localizer so that old callers keep compiling. The other files are switching fully to GetText, though, and keeping two names for one lookup invites drift. I would rather update every caller directly. A find-and-replace limited to the Localizer.Translate( pattern is enough. I want to avoid touching anything else called Translate that might exist in the codebase. The Unscramble helper here and the Decode or DecodeString helpers elsewhere stay as they are.

One detail needs care in the keep-extension branch. The AskQuestion result is compared against keepExtension, which is itself the return value of the localizer call. Both the variable and the first array entry must go through the same lookup with the same arguments, so that the equality still holds and newName += extension still runs when the user picks that option. Some calls pass an empty first argument to Unscramble, and two calls pass the integer 1 rather than 0. Those must be carried over unchanged, because they probably select different entries or behaviour in the lookup.

Beyond this file, further files in the project change too. I still need to search the whole solution for any remaining Localizer.Translate references so the build is clean. I also need to check whether any tests or mocks stub the localizer under the old name. If a test double implements the lookup, it has to expose GetText as well.

A test should pin down that each rename path still shows the expected localized strings. Renaming to a name containing illegal characters should show the message and return without renaming. Dropping the extension should prompt with two options, and choosing the first should append the original extension. A result with errors should show the error title with Errors[0] and restore the watchers. Against a fake localizer that records calls to GetText, the test can also confirm that the same argument values reach it as before.